The sync code is hard to read because several names say the opposite of what the code does. `IsOlder` returns true when a node is at least as recent as the source. `FindOlder` returns a match only when it is not older. `FindOldest` actually picks the latest node. The auto-sync timer in the manager is called just `aTimer`. Anyone reading the upload and download loops has to work out each call in reverse, and comments exist only to warn about the misleading names. Please rename these so each name states what it does, with no change in behaviour.

Right now `IsOlder` returns `t2 >= t1`, where t2 is this node's `LastWriteTimeUtc` and t1 is the source's. So it is true when this node is the same age as or newer than the source, ties included. `FindOlder` finds the node with the same ID and returns it only when that check passes. In the manager's upload loop, a null result from `RemoteTopNode.FindOlder(node)` means "upload". In the download loop, a null from `TopNode.FindOlder(node)` means "download". `FindOldest` walks the subtree and keeps the node with the latest write time. On ties the later node in document order wins, again because the check is true on ties. The comments next to these methods exist only to explain that the names are backwards.

I am renaming rather than flipping the logic. Inverting the comparison to match the old names would change sync decisions and risk uploading or downloading on ties. So I keep `>=` exactly as it is and rename: `IsOlder` becomes `IsNotOlderThan`, `FindOlder` becomes `FindNotOlder`, and `FindOldest` becomes `FindLatest`, both overloads. The apologetic comments can then shrink to a note that ties count as true. In the manager, the upload and download loops switch to `FindNotOlder`. While I am there, I rename `aTimer` to `_autoSyncTimer`, which matches the underscore style of `_timer` and `_deleted`. Its tick handler, interval and enable logic stay as they are. Any other callers of the old names elsewhere in the project probably need updating too; the build will catch them.

The tests should call the new names and keep checking the same behaviour. The main case should become `FindNotOlder_FindsTheNodeOnlyWhenItIsAsRecent`:
- Equal stamps return the remote node, so nothing is sent.
- A remote node made a minute older returns null, so it uploads.
- The reverse lookup returns the local node, so nothing downloads.
- An empty document returns null.

The load test should assert that `FindLatest` picks "m".